Setting a cue banner on a subclass of TextBox or ComboBox, including our own Textbox and Combobox, currently does nothing. I want the cue banner to work for those subclasses too, and our own editors should show it themselves, so hint texts appear on every box.

Today the cue banner method compares `ttp` exactly against `typeof(System.Windows.Forms.TextBox)` and `typeof(System.Windows.Forms.ComboBox)`. The comment beside it admits the consequence: any subclass matches neither branch and gets no message. So our own Textbox and Combobox, which derive from the framework types, silently lose their cue text. The TextBox branch also calls `SendMessageA` directly, while other code in the library goes through `NativeMethods.SendMessage`.

I'll test with `is` instead of exact type equality. The order matters: our own Textbox and Combobox come first and get their `CueBanner` property set, because they draw the banner themselves. Only then do other TextBox and ComboBox subclasses fall through to the native message path. The EM_SETCUEBANNER send switches to `NativeMethods.SendMessage`, with the constant cast to int. The ComboBox path keeps its COMBOBOXINFO handling.

A test should set the banner on a Textbox and a Combobox and check their `CueBanner` properties. It should also check that a plain TextBox subclass now takes the native branch.